The field-settings grid reports whether a field is an expression field by checking field kinds that no longer match the core TGSPFieldKind members, `fkCalculated` and `fkLookup`. The flag needs to reflect the current kinds, so that calculated and expression fields are recognized again and the settings view stays accurate.

For the fvIsExprField node, the code builds an ArrayList of TGSPFieldKind values and sets node.Data.AsBoolean from whether Field.FieldSchema.FieldKind is in that list. The list still holds fkCalculated and fkLookup. The enum now appears to use fkCalc and fkExpr, judging from the other grid, control and clipboard code, which already switch to fkCalc, fkExpr, fkEnum and fkNestedTable. So this case has to move to the same names, or it will probably not compile and will give the wrong answer. Lookup fields drop out of the set. Expression fields take their place, which fits the name of the flag better.

I am keeping the ArrayList Contains form rather than rewriting it as two equality checks, to keep the change small and in line with similar checks elsewhere. The comment needs rewording so it names calculated and expression fields. A test should pin down that fkCalc and fkExpr give true, and that a plain data field or an enum field gives false.